The ground and wall detection code in playerScript's movement update is hard to follow. One local variable named as a corner origin is also reused as the starting point for the sideways wall probes, which cast from the character's horizontal centre and do not start at a corner. Several comments are wrapped unevenly, and the comment on the parent-speed check opens by talking about "comparing with true" instead of saying what the rule does. I want the naming and comments to describe what the code does, with no change in how the player moves.

The method starts by storing whether there is a parent, copying nextMovement into lastMovement, and choosing a ray length: 0.17 when a lightObject exists and 0.11 when it does not. Ground probes then count hits. When nothing has hit yet, a Vector3 named cornerOrigin is built at the rigidbody's x plus half the local scale minus 0.05, offset vertically along gravityDirection, and a ray is cast along gravityDirection times transform.up. Further down, the same cornerOrigin is assigned twice more. Each time it sits at the rigidbody's own x, just below the top of the body (half the y scale minus 0.01). From there a ray goes along transform.right, with a hit counted only when nextMovement.x is positive, and along negative transform.right, with a hit counted only when nextMovement.x is negative. The reach is half the x scale plus 0.1.

That reuse is the problem. Only the first assignment is anywhere near a corner. The other two sit on the centre line, near the top edge, and probe sideways, so a reader who trusts the name gets the wall checks wrong. I want one name that fits all three uses. Each one is a point on an edge of the body, either the bottom edge or the top edge, so edgeOrigin works. I could instead split it into separate variables for ground and side use. That would mean new declarations inside a long method whose control flow already relies on this single local being declared once before the ground branch. A rename keeps that structure and the definite-assignment situation exactly as they are. Every read of the variable in this method follows a write in the same block, so renaming the declaration and all three assignments with their Raycast arguments is enough.

The comments need the same care. The one about ray length is just rewrapped so the sentence isn't broken in an odd place. The note in the left-wall loop says it uses 3 where the right-side loop uses probesPerUnit. I rewrap it without changing its meaning. The loop bound is still localScale.y times 3f, and the origin still divides by probesPerUnit. The comment above the parent check currently begins "Comparing with true means…", which suggests the == true comparison is the point. The rule that matters is that a character carried by an unParentable parent, or one that is unParentable itself, gets 75% of the parent's x velocity added. I reword the comment around that rule and leave the condition unParentable || currentParentPS.unParentable == true exactly as written.

On edge cases: every assignment to the variable has to be renamed, not just the declaration. Any leftover reference would either fail to compile or, if a field happened to share the old name, quietly point at something else. I'll search the file for the old identifier afterwards. I'll also check that no other method in this class uses a local or field called edgeOrigin, so nothing gets shadowed.

Nothing outside this method should need to change, since the identifier is local. I'm not changing the ray lengths, directions, or the left-corner/right-corner/interior ordering that the existing comment describes. The 5 versus 7 speed thresholds stay as they are, and so does the layer 0 / layer 2 swap for the light object.

For verification, the code has to compile, and the behaviour should be identical. If there are play-mode tests for grounding or wall contact, they should pass unchanged. The cases worth pinning down are a character standing on a ledge edge so that only the corner probe hits, and a character pressing into a wall on each side with nonzero nextMovement.x. Both should report the same hit counts before and after.